Fingerprint authentication cannot be used in the Android app yet, because the fingerprint plugin does not know which activity to show its prompt on. Separately, every VIEW intent that carries data is treated as an app link, including ones that are not meant for the app's link handling. Biometric login should work, and only intended links should be forwarded.

The Android activity's OnCreate calls the base and then HandleIntent. Nothing there configures Plugin.Fingerprint. On Android that plugin needs a way to get the current activity before it can show the system prompt. I'll register a resolver through CrossFingerprint.SetCurrentActivityResolver in OnCreate, right after base.OnCreate. A lambda that returns Microsoft.Maui.ApplicationModel.Platform.CurrentActivity is better than capturing "this", because it always resolves the live activity if the activity is recreated. Setting it once per OnCreate is cheap.

HandleIntent passes any ActionView intent with non-null Data to SendOnAppLinkRequestReceived. I'll require a query parameter named "app" to be present. With intent.Data?.GetQueryParameter("app") the null check on Data is kept, so an intent without a URI is still skipped. Any other link is then left alone. Tests should check three cases: a VIEW URI with "app" is forwarded, a VIEW URI without it is ignored, and an intent with null Data is ignored. OnNewIntent probably also calls HandleIntent and still needs a look.